When a saved level is loaded into a scene that already gives the player some trait points, the saved trait values are added on top of the scene's values instead of replacing them. For example, a scene with Warrior 2 and Pacifist 1 plus a save of Warrior 1 and Pacifist 0 shows the stats menu at 75% instead of the saved 100%/0%. The totals therefore depend on which scene the save is loaded into. Loading a save should restore exactly the saved trait values for each trait present in the save.

LoadLevelData in PlayerCharacter is documented to add loaded trait points to traits already present. AddTraitByTraitString follows that: it deserializes the string into a Trait and calls AddPointToTrait with the full traitValue. A trait the scene already defines therefore ends up with its scene value plus its saved value. The tests show the effect. After the comic run saves WARRIOR:1, the stats menu still reports 75% on the left and 25% on the right, because the scene's Warrior 2 and Pacifist 1 are mixed into the loaded values.

The smallest fix is to keep going through AddPointToTrait but pass the saved value minus the current points from GetTraitPoints. The result equals the saved value, and any side effects AddPointToTrait has on an existing trait entry are kept. I could add a separate setter, but that means reworking how traits are stored, and I would still need to check how AddPointToTrait handles a trait that does not exist yet. With the subtraction, a trait the scene lacks probably reads as zero points, so the behaviour there is unchanged. The delta can be negative, as with Pacifist going from 1 to 0, so I still need to confirm that AddPointToTrait accepts negative amounts and does not clamp them. Scene traits absent from the save stay as they are. The doc comment must be updated to say that loaded values replace existing ones.

The tests should pin down the percentages. The three places that now expect 75% or 80% should expect 100% on the left, and the comic case should also expect 0% on the right, matching the saved Warrior 1 and Pacifist 0.